Firmware loading and packaging have three faults. A hex file whose "#" header line is not well-formed is accepted, and that header line is then uploaded along with the records. Unsigned legacy files never get an explicit device type. And any single hex record at or above the packet limit makes packaging loop forever instead of finishing. Wanted: malformed files are rejected up front, unsigned files report an invalid device type, and oversized records still get packaged so an upload can never hang.

The constructor reads all lines and defaults Version to 1.0.0, but only a valid header gives DeviceType a value. For an unsigned file the device type is probably just the enum's default value, which could look like a real device. A "#" first line is split on ":", and only a three-field signature is handled. Any other header stays in HexLines. The final validity check runs over HexLines.Skip(1), so that leftover line, or any first line that does not start with ":", gets through and is sent to the unit as if it were a record. I will set DeviceType to DeviceType.INVALID before parsing, so only a valid header can change it. I will also run the ":" check over every remaining line. A legacy file without a header already starts with ":", so it still passes.

In GetPackage, the loop adds a record only while buff.Count plus the record length stays under the exclusive limit: 500 or 512 for Ethernet depending on ROTATOR_GENIUS, 32 for HID, 900 otherwise. A record at or above the limit is never dequeued. The buffer stays empty and the outer loop spins forever. I could reject such files, but the comment says records are never split, and a packet holding one large record is the simplest fix. So I will always admit the first record into an empty buffer. The same loop in the bootloader's own packaging code has the same flaw and needs the same guard.

Tests should cover four cases. A signed file sets the device type, and an unsigned file reports INVALID. A header with the wrong number of fields throws InvalidDataException. A record longer than the HID limit comes out alone in one packet, and packaging finishes.